The battle screen's UI groups (HP buff gauges, drop items, gaze marker, boss gauge, banners) now all hang off one shared panel instead of several separate battle and common roots. The base stage task still tears down and refers to the old battle UI root, so results cleanup would miss the real UI. The base stage task needs to follow the new layout so results and cleanup keep working.

When the stage result is shown, the cleanup path removes m_uiids[eUIID.BATTLE_UI] without checking, and the comment there says subclasses must register that id. The controllers and the boss and raid stage subclasses now build their groups under the single shared panel id and remove or toggle that id instead. The base task therefore has to remove the shared panel. Otherwise the gauges and markers would survive into the result screen, or the lookup would hit an id that subclasses no longer register. The comment next to that call describes the old id, so I need to check whether it still holds. The guarantee it states, that every subclass registers the id, now has to hold for the new panel.

Two signature changes also reach this file. The CommonUI update message constant now lives on CommonUITask rather than CommonUIControlTask. The damage-number tween call now takes an explicit trailing float, in line with setFillAmount gaining a 0f argument elsewhere. I pass 0.0f, which probably keeps the current immediate behaviour. A test should check that after the result transition nothing is left under the shared panel. It should also check that the CommonUI update message is still sent when resultControl is null or done.